The comment above SpawnLoop in gameConstructor describes its trap parameter, "0 none, else a trap code", but SpawnLoop takes no parameters. That line belongs to SpawnTile, which takes the trap argument and currently has no comment. Readers are misled about which method does what. Each method should carry a comment that matches its own behaviour.

SpawnLoop takes nothing. It calls NextTrap to pick a trap, and it is re-invoked with Invoke("SpawnLoop", SpawnTime). Its comment still explains a "trap" argument, which describes SpawnTile(int col, int trap, Vector3 pos). So the comment has drifted away from the method it documents. SpawnTile, which takes a free tile from TilesC.GetFreeTile() and places it, has no comment at all.

I am moving the argument description onto SpawnTile, where col, trap and pos actually exist. It will say the letter comes from the pool at pos over column col, and that trap is 0 for none, else a trap code. SpawnLoop's comment will describe the loop: a letter or trap falls into a column, then the next one comes after SpawnTime. I could drop SpawnLoop's comment entirely, but the rescheduling is the non-obvious part and is worth stating. This is a comment-only fix, so behaviour does not change and nothing needs a test. The other files touched alongside it are unrelated changes.